Several names in the UI code are unclear or misspelled, and this makes the configurator harder to read and maintain. In the log graph, the per-channel point lists are just called `d`, and the field that throttles auto-scrolling is called `drawHelper`, which says nothing about what it holds. Other UI classes have typos such as `heigth` and `buttonDefeault`, and an oddly suffixed handler, `Tb_KeyDown1`. The names should say what the things are. Behaviour must stay exactly as it is.

In the graph painting routine, `d` is a list of point lists with one entry per channel. Each visible frame adds a point to `d[i]`. After that, any channel with more than one point is drawn with `DrawLines`. The single letter forces a reader to trace the whole loop to learn what it holds. I'll rename it `points`. The name is plain, and the drawing loop already reads like "the points for channel i". The logic stays untouched, including the `Count > 1` guard that the comment explains.

The auto-scroll routine compares `drawHelper` with `Logic.Common.TickCount`. When the tick count has passed it, the routine scrolls to the newest frame and then sets `drawHelper` to the tick count plus 40. So the field holds the tick after which the next scroll may happen, and `nextScrollTick` describes that exactly. I'm deliberately not adding a named constant for 40 or changing the comparison. This is a pure rename, and any behavioural tweak would blur that.

The same cleanup covers other UI files. In the map editor, `heigth` becomes `height`; it is used for the cell size and for arrow-key navigation offsets. `Tb_KeyDown1` becomes `Tb_KeyDown` at every subscribe and unsubscribe site, so the handler stays paired. In the mapping dialog, `buttonDefeault` becomes `buttonDefault` in the designer code, including its `Name` string and the field. The click handler reference changes to `buttonDefault_Click`, so the method in the code-behind has to be renamed to match, or the build breaks. A search for any leftover old identifiers is worth doing. No new test is needed: a clean build plus a quick manual check of the graph, the map editing and the Default button covers a rename.